There is no fixed id for the emperor (天子) as a general. There is also no tunable ratio for estimating how much army food one campaign needs. Both are wanted as shared game-wide constants, so that event and battle logic stop hard-coding magic numbers for them.

The constants class already holds general id anchors: GENERAL_CUSTOM_ID_MIN at 1000, above which ids belong to player-created generals, and GENERAL_CHAO_ID at 999 as a temporary id for random events. The emperor needs a reserved id of the same kind. I am choosing 997, which sits below the custom range and does not clash with 999. I still need to check that no scenario data row already uses 997. The battle section has BATTLE_ATTACK_COST, BATTLE_LOSE_RESOURCE_RATE and BATTLE_HOSPITAL_FEE, but nothing for estimating food. A float rate of 0.5, applied as a share of monthly army food, fits the existing BATTLE_LOSE_RESOURCE_RATE style better than a flat amount, because it scales with army size.

The General data class in Game.Data is being reworked alongside this. Callers there, and probably AI or battle planning code, will take up these constants. A test should assert that the emperor id falls below GENERAL_CUSTOM_ID_MIN and differs from GENERAL_CHAO_ID. It should also check that the food estimate equals half of the monthly food for a sample army.